Two back buttons in the story screens have no test coverage. In the novel flow, the "read by Evi" window's Back button should close that window, reopen the read-next window and charge nothing. In the sub-story screen, the bulk-buy window's curtain should block taps on the story window's buttons, and its Back button should close it so those buttons work again. Both paths should be exercised in the existing story tests so a regression in either shows up.

The novel test currently goes straight from the read-next Continue to ReadByEvi/Read and then checks that the next episode appears in StoriesBought. The sub-story test opens the bulk-buy window, checks that its curtain RawImage is enabled and that the title is right, then goes on to OKButton. Neither test takes the back route out of these windows, so a Back that charges Evi or fails to close is never caught.

For the novel case I want to tap Novel/ReadByEvi/Back, wait, and assert the pair of Animator lastTrigger values: "isClose" on ReadByEvi and "isOpen" on ReadNext. Comparing them as one tuple gives a single message when either is wrong. The Evi balance should still be 500 for Uid. After that I tap Continue again so the existing Read path and the StoriesBought check run as before. The Back comes after the cost-text assertion, so that check is unchanged.

For the bulk-buy case, an enabled curtain does not prove that it blocks input. I'll use PointerDriver.Reachable on SubStory/StoryWindow/BackButton: it should be false while the window is open and true after BulkBuyWindow/BackButton closes it with the "isClose" trigger. Then I reopen with BulkBuyButton so the OK and confirm steps still start from the same state. I'm probably relying on the existing Trigger helper and on the one-second wait being enough for the close animation; that still needs a check if either turns out to be flaky.